Several test classes each keep their own private copies of the same small helpers: Noki's position, the camera transform, waiting until a condition holds, clicking the mouse, and steering Roboto to a point. The copies have already drifted apart. Level 1's Roboto move waits a fixed second, while Level 2's waits until Roboto arrives. The helpers should be defined once, shared by every game test, and behave the same everywhere.

Separately, BossA's one-time intro flag should be reset for every test, as if each test were a new run of the program, not only in the boss test.

Right now Level2Tests defines NokiPos, Cam, Until, Mouse and MoveRobotoTo as private statics. FlowTests, BossTests and Level1Tests carry near-identical copies, and the copies differ. Level1's MoveRobotoTo takes a Vector3 and then simply steps one second. Level2's takes x and y and waits up to 3 seconds until Roboto is within 4 units of the target or is dying. Level1's Mouse can also hold the button for several frames, which Level2's cannot. I want one protected version of each in the GameTest base class. For Mouse I'll use the frames parameter with a default of 1, so Level2's existing calls still work. For MoveRobotoTo I'll use the x,y form with the Until wait, because it stops at a real condition instead of a guess. Level1's calls then become MoveRobotoTo(1700, 300) and similar.

Once the base class has these members, the private copies in each test class have to go, or they would hide the shared ones. In Level2Tests I keep WalkTo and Find, since they are specific to that file. I'll also move BossA's static firstTime reset by reflection into the GameTest constructor, so no test depends on the order tests run in. A test should pin down that Roboto actually reaches its target without dying, and that the boss intro plays in a fresh test.